The server trusts the client completely on spell timing. Any client can call CmdSend as often as it likes, and each spell is applied, even though the game's rules allow only one cast per five-second cooldown. Random-target spells and the all-opponents spell also go wrong once a player has left the match, because the server treats player ids as if they always ran 0..n-1. A client with no opponents crashes when it picks a target. The server should enforce the cooldown itself, target only players that exist, and survive an empty opponent list.

Today CmdSend does its early checks, then goes straight to HandleSpellEffects and RpcHandleCmdOnClient. The only cooldown is m_Cooldown, which the client counts down, so the server applies every command it receives. I'll add a server-side timestamp, m_ServerCastTime, starting at -kCooldown so the first cast always passes. A command is rejected if less than kCooldown minus Time.deltaTime has passed since that timestamp. The slack of one frame matters because the client counts its cooldown in whole frames and can fire a frame early from the server's point of view. Commands that arrive in the same frame as the accepted cast (Time.time equal to m_ServerCastTime) pass through, because the spells of one client tick arrive together. I'm putting the check in CmdSend and not in HandleSpellEffects, so a rejected command also sends no RPC.

The target bug comes from the dictionary. Match.instance.m_Players is keyed by connection id, but the random picks draw an index in 0..numberOfPlayers-1, compare that index to casterID, and use it as a key. The DoDamageAllOpponents loop does the same. Once a player disconnects, the ids have gaps: a pick can land on a missing key, and the highest id is never reached. I'll take the keys into a list, draw an index into it, compare ids[index] to casterID, and only then turn the index into the real id. The all-opponents loop will iterate the keys directly. The existing guard against Floor landing exactly on numberOfPlayers has to come first in the while condition so ids is never indexed out of range. Keys.ToList needs System.Linq, so I should check the usings.

On the client side, the code that calls CmdSend does opponents[Random.Range(0, opponents.Length)] with no length check. With zero opponents that throws. I'll send kInvalidId instead, which the server should already reject the way it rejects unknown targets. The single-player break paths stay as they are.

The rules test has to change to match. Each cast made through the new Cast helper is now followed by a five-second wait. A second HealMyself sent right after the first must not apply, so the caster ends at 100, not 101. The twenty rounds of random damage and heal keep their health totals, with the caster's new health. A new section disconnects player 2, then casts DoDamageAllOpponents and ten rounds of random spells. The two remaining opponents together should lose exactly 2 + 10, which shows that every random pick lands on a live player.